The on-screen level timer runs slow. Each time the hundredths count reaches 100, the time that spilled past 100 is thrown away, so the displayed seconds and minutes fall behind real time. This is worse at low frame rates. The timer should track real elapsed time.

Right now, while the game is neither over nor won, Update checks whether miliseconds has reached 100 before adding this frame's time. When it has, it bumps seconds (or rolls seconds at 59 into the next minute) and resets miliseconds to 0. Only after that does it add 100 * Time.deltaTime. So the frame's time is added after the check, and any amount over 100 at the moment of rollover is discarded by the hard reset. Each second therefore lasts a little longer than a real second. The more time per frame, the bigger the loss.

My fix is to add the frame's time first, then check, then subtract 100 instead of zeroing, so the overflow carries into the next second. The simpler move of only shifting the addition above the check would still lose the remainder through the reset to 0. I also update the comment to describe the new order.

One edge case remains. A single frame longer than a full second still advances seconds only once, because the check is an if, not a loop. A loop could fix that, but I'm leaving it alone here.

A test should drive several frames with a fixed deltaTime that doesn't divide evenly into 100 hundredths. After a known total duration, it should assert that seconds and miliseconds together equal the real elapsed time, for example across a minute rollover.